Two order-list screens repeat the same paging code. After loading a page of orders, each one fetches the person for every order that has a customer code, then either replaces the list on the first page or appends to it for later pages. Any fix to this has to be made twice and can drift. The wanted outcome is that both screens share one behaviour with no visible change.

Today each screen loops over the page, calls `_dataServicePessoa.Get` for every order whose `CdPessoa > 0`, and assigns `Pessoa`. It then creates a new `MvxObservableCollection<Pedido>` when `offset == 0` or `PedidoList` is null, and otherwise calls `AddRange` on the existing list. The file I'm editing is probably the common base of these screens, since it already holds shared helpers like `LerData`. So I'll add a protected static async helper there that takes the current collection, the page, the offset and the person service. It returns the collection to assign back to `PedidoList`.

Returning the collection works better than setting a property, because the base doesn't own `PedidoList`. The condition has to match the old code exactly. Append only when `offset > 0` and the current list is not null. In every other case, build a new collection, so a reload at offset 0 still raises the property change. When appending, the same instance comes back, so assigning it is a no-op, which matches the old behaviour where nothing was assigned.

This needs the usings for `Linq`, `Models`, `Services` and `MvvmCross.ViewModels`. A test should pin down three things: the first page replaces the list, later pages append to the same instance, and orders with `CdPessoa` 0 are never looked up.